Fix two problems in the unary-expression object model. Cloning leaves the copied negation's parent pointing at the old tree. TryGetConstantInteger also disagrees with GetConstantInteger: it drops the signs in front of a bracketed term, and it accepts a negated int.MinValue that should be out of range. Constant folding should give the same answer on both paths.

The clone method casts Negation.Clone() to Negation and assigns it to u.Negation, but it never sets the copy's Parent. The cloned subtree therefore still points back into the original tree, and any walk upward from it lands in the wrong place. I set n.Parent = u before assigning it. Other properties might need the same fix; that still needs a look.

In TryGetConstantInteger, when the term is an EmbracedExpression, the method returns the inner value without multiplying by GetSignFactor(), so -(5) folds to 5. I evaluate the bracketed value, return false if that fails, and otherwise apply the sign factor. For the int.MinValue literal, the current comment says no range check is made, so a factor of -1 is accepted even though the result overflows. GetConstantInteger treats that case as out of range, so the Try variant should return false with value 0 rather than pick a different rule. Tests should cover five cases: signs over a bracket, a double negation over a bracket, int.MinValue under -1 (false) and under +1 (true), and that a clone's negation has the clone as its parent.